The generated TrailRenderer logic blocks (and the matching Camera, OcclusionArea and LineRenderer ones) check for a null input in a roundabout way. Each `In()` entry declares a local bool that is always true, such as `trueValue`, and then tests `notNull == trueValue` in the else-branch after the null case has already returned. The extra variable does nothing. It makes readers wonder whether success could ever be false, and it clutters code that people read to understand the block library. I want these checks to state the condition directly, with no change to how any block behaves on null, wrongly typed or valid input.

In each TrailRenderer block's `In()` method, the input is cast with `as UnityEngine.TrailRenderer`. A missing value and a value of some other type both come out as null. `notNull` holds the result of comparing that cast against null. If `notNull == false`, the block sets the error output, fires "Error" and returns. Otherwise it takes `else if (notNull == trueValue)`, where `trueValue` is a local set to `true` and never reassigned. Comparing a bool with a constant true is just the bool itself, so the local is noise. It also suggests a second state that cannot happen.

The fix is to drop `trueValue` and write `else if (notNull)`. I thought about going further and turning the `else if` into a plain `else`, or removing the branch and letting the code fall through after the early return. That would be cleaner, but it changes the shape of every block. The other generated files (the Camera blocks with `success`, the OcclusionArea blocks with `notNull`, the LineRenderer blocks with `trueValue`) get the same narrow edit. Keeping the structure and only removing the constant keeps all the families uniform, and it means no comments need rewording. The comments in those branches describe the casts and when outputs are written, and all of that still holds.

On edge cases, behaviour must not change. A null or wrongly typed input still reaches the Error path first. The success branch runs exactly when `notNull` is true, as it did before. The comments note that the casts inside the success branch can throw for a non-string value or for a null/wrong value being unboxed to an enum. Those throwing paths are unaffected. Outputs are still written only on success, so after an error they keep their previous values.

Other things need the same treatment. Every block in this file uses the pattern, so all the `In()` methods get both edits: removing the declaration and simplifying the condition. In the Camera file there is a comment explaining that `success` never changes. That comment goes away together with the variable, because it would now refer to nothing. The OcclusionArea getter has a similar explanatory comment about the constant `notNull`, and it goes too. I should also search the rest of the generated blocks for leftover uses of these locals, so that nothing still refers to a removed name and breaks the build.

A test should cover each block in three cases. With nothing wired in, or with a non-TrailRenderer object, the block fires "Error", sets the error message and leaves the outputs as they were. With a valid TrailRenderer, it writes the output, such as `nameOut` or `hideflagsOut`, and fires the default trigger. Running these before and after the edit should give the same results.